In the trade maker grid, a selected trade idea is marked as read again every time the idea list is refreshed. This happens even though the user never touched the grid. Reloading the ideas clears the selection and then restores it, and each of those steps raises the selection event as if the user had picked something. A refresh should report nothing. Only a real change to a different idea should count as a new selection.

Right now GridViewModel_SelectionChanged raises SelectedIndexChanged every time the grid view model reports a selection change, passing along only _selectingFirstItem. ShowIdeas replaces the whole datasource through SetDatasource. As a side effect the grid drops the current selection and then puts it back, and each of those transitions reaches our handler. Consumers listening to SelectedIndexChanged, which probably includes whatever marks an idea as read, can't tell a refresh from a real user selection. So the idea gets processed again.

I plan to handle this in two ways. First, a flag set for the duration of ShowIdeas tells the handler to stay quiet while the datasource is being swapped. It is cleared in a finally block so that an exception from GetInstrument or SetDatasource can't leave the grid permanently muted. Second, I keep the id of the last idea reported and fire only when the current SelectedItem's id differs from it, with 0 standing for "nothing selected". The id comparison also covers any restore event that might arrive after ShowIdeas returns. One consequence: a refresh that really changes the selected item reports nothing, and the next genuine change is then compared against a stale id. I need to check whether that matters to the listeners. A test should cover three things. Refreshing with the same idea selected raises no event. Picking a different idea raises exactly one event. Reselecting the same idea raises none. SelectFirstItem should still pass its flag through.